The Dog monster's targeting and arrival code is hard to read because several local names say the wrong thing. A horizontal distance is called `rotationZ`, the side-of-the-dog flag in the tie-break between equally distant toys is an anonymous `tempBool`, and the coin flip is called `isNear` though it has nothing to do with distance. A couple of values are also held in temporaries that are used only once. I want this logic to read correctly and to match the naming in the other monsters, with gameplay behaving exactly as it does today.

The Dog class has three spots where the names mislead. In the PlatformToy arrival check, a float called `rotationZ` holds `Mathf.Abs(target.transform.position.x - _transform.position.x)`. That is a horizontal distance, compared against `halfSizeXSum` and `myHalfSizeXSum` right beside `distanceY` and `myDistanceY`. Anyone reading it would look for a rotation that isn't there. Renaming it `distanceX` matches its partners and the comparison it feeds. The value and the `>=` conditions stay the same.

In target selection, when `min == distance`, the code computes `tempBool` as "the detected object's x is greater than the dog's x." It then reuses the same variable for the current `target`'s side. Both uses answer "is it on the right," so `isOnRight` describes it in both places. Casper has the same tie-break with the same structure and calls it `isToRight`. I'll rename that one to `isOnRight` too, so the two monsters read alike. The inner `isNear` comes from `Random.Range(-1, 1) >= 0`, which is just a random choice of whether to switch to this candidate. Nearness was already settled by the equality test, so `pickThisOne` says what it actually decides. I'm keeping the reassignment of the same bool for the target's side, because splitting it into two variables isn't needed for this cleanup.

Two temporaries add nothing. In Update's "Die" branch, `Transform parent = _transform.parent` is used once to deactivate the parent. I'll inline it as `_transform.parent.gameObject.SetActive(false)`. In the raycast loop, `itemAngle` copies `transform.eulerAngles` only to test `.z.Equals(0)`. The neighbouring branches already read `transform.eulerAngles.z` directly, so inlining makes the three branches consistent. The property getter returns the same rotation each time within a frame, so the check is unaffected. The surrounding code mixes `transform` and `_transform`. I'm leaving that as it is, because changing which reference is used is outside a rename-only pass.

The same kind of tidy-up fits the sibling classes. In Toy, I'll rename `downSCast` to `downCenterCast`, since it is cast from the collider's bottom centre. `Dist` becomes `deltaZ` because it is an angle difference. The explicit casts around `temp_layer` can go, since LayerMask converts to and from int implicitly. In Corny, I'll inline the single-use `wallChecker`, `renderer` and `targetBounds`. In PhillipSticky, `_check` becomes `_wasReleased`, because it is set while the sticky is not under pressure and consumed on the next press. All of these are local or protected renames. For the protected field, subclasses of PhillipSticky probably need a search for any use of `_check` before the rename.

The main thing to watch is that nothing changes meaning. The boolean expressions, including the negated `!(isOnRight && ... || !isOnRight && ...)` in the else branch, must keep the same operator precedence. The `distance = min` assignments stay as they are. No rename may collide with an existing member name in Dog or its Monster base. I'll also check that no serialized field is involved. `_wasReleased` is protected and non-serialized as declared, so scene data should not depend on it, though prefabs may still deserve a quick look.

Since the intent is behaviour-preserving, a test should pin the outputs rather than the names. Given a fixed random seed and toys placed at equal distances on either side of a dog facing `_initDirection`, target selection should pick the same object as before. A dog overlapping a PlatformToy within the half-size sums should still stop with zero velocity and return true. Beyond that, a clean compile and a quick play-through of a Dog level are the practical checks.